On a sales order line, if the quantity or item changes so that the scheme lookup no longer returns exactly one scheme, the line keeps the old scheme's values. The discount and free quantity stay, so the totals are wrong. When no single scheme applies, the earlier scheme should be dropped from the line.

Right now, after editing a row, GetItemSchemeDet is called with the item, quantity, date and item total. Only when it returns exactly one row does the code write scheme values into CurRow. In every other case the else branch just calls CalculateValues and AccountTotalsCalc and sets IsEditingRow to false. That branch never touches SchemeId, LineSchemeAmount, LineSchemePercent or FQty, so a scheme applied earlier stays on the row after it stops qualifying. For example, a user lowers the quantity below the scheme's threshold, and the discount and free quantity still feed into the recalculation.

I'll reset those four fields in the else branch, before CalculateValues, so the recalculation runs on clean values. I'll guard the reset with SchemeId != 0, so a row that never had a scheme is left alone. That guard assumes a nonzero SchemeId always goes with any scheme amount, percent or free quantity. I should check that assumption in the single-row branch. I'll also reword the comment above the lookup, because it currently says the row only gets recalculated. A test should apply a scheme, then change the quantity so the lookup returns zero rows, and also several rows. In both cases it should check that the four fields are zero and the totals show no discount.